The query form's code has accumulated clutter that makes it harder to maintain and hides one real fragility. The Excel column-name array is allocated with a fixed size of 32 instead of following the list of grid column names, so it breaks or carries empty slots whenever that list changes length. Around it there are throwaway allocations, a redundant cast, a local that shadows the data access object already available, and a verbose checkbox handler. Please tidy this up without changing what users see: same queries, same exports, same enabling of the date range.

Right now the column setup builds a ColNames array and sizes the grid from ColNames.Length, but exlColNames is created as new string[32]. The two agree only while the list happens to hold that many entries. Add one more column and filling exlColNames alongside the grid will probably throw an index error. Remove one and the export carries null names. Sizing it from ColNames.Length ties the two together, which is the one fix here that changes behaviour in an edge case. Everything else is meant to behave exactly as before.

The rest is noise removal. Both export paths allocate new DataSet() and then overwrite it with dsAll.Copy(), so I assign the copy directly. AddDays already accepts an int through implicit widening, so the (double) cast goes. In the display routine a local DataOperate dataOperator is created with GetInstance(""), which shadows another dataOperator in scope. I'll drop the local and call GetServerDateTime on that one, but I still need to confirm it is initialised before this point and points at the same source. Otherwise the 8–17 time check against LevelID "01" could change. Setting ReportFile to null right after closing it looks pointless if it is a local that goes out of scope, which I should check too. The checkbox handler just mirrors Checked into dateSpanUserControl6.Enabled.

I'd rather keep each change small than rework these methods, so a reviewer can confirm each one keeps behaviour. Tests should pin down three things. The export header count matches the grid's ColumnCount. Toggling checkBox1 enables and disables the date span both ways. The working-hours restriction still applies to non-"01" users.